In the student document report, students without a middle name show a blank student name. Names should appear whenever any name parts exist. Also, when no students match the criteria, the warning appears but the unused receipt form is left open in memory.

The query builds StudentName by joining sr.FName, sr.MName and sr.LName with +. In Access SQL, + with a Null operand gives Null, so any student whose MName (or another part) is Null ends up with a Null StudentName. The & operator treats Null as an empty string, so switching each + to & keeps the rest of the name. I keep the surrounding query as it is, including the parenthesised joins and the IIf/IsNull handling the comment asks for. A test should include a student with a Null middle name and check that their name still comes through with the first and last names.

In the branch where noStudent is true, the code shows Message_Warning and returns without calling Show on obj.studReceipt. It never releases that form either, so it lingers with its resources. I dispose obj.studReceipt right after the warning, because nothing uses it on that path. The other branches, including the Show call, stay as they are. I still need to check that nothing reads obj.studReceipt later once it has been disposed.